The local variable names in this view model's data-loading, file-picking, upload and save code are confusing. Several are wrong: the currency list is held in a variable called "Projects", the expense types in one called "Payment", and the picked file's path in one called "data". Others, like "url1", "client1" and "photoname", say little about what they hold. That makes the code harder to read and review. I want names that describe what each value is, matching the names the sibling view model uses for the same calls, with no change in what the app does.

Each loader awaits a Refit call on IAPIServices and assigns the result to a bound list. The local names don't match what they hold. GetCurrencyMaster goes into a local named Projects. GetExpensesMaster goes into Payment, which is also the name the payment-type loader uses for GetPaymentType. GetUserProfile lands in _userdetails and is then copied into _HomeModel. In the file picker, the picked file's FilePath sits in a string called data. In the upload, the base address is url1, the full request URL is sendpost, and the HttpClient is client1. The save methods use photoname for a timestamp and underscore-prefixed type names for the request models, such as _ExpenseRequestModel, _BarrowLocatorModel and _NotificationModel.

These names aren't broken behaviour, but they mislead. Someone reading the currency loader sees Projects and may think the wrong endpoint is being called. In the upload, a reviewer has to trace url1 and sendpost to see which one is the escaped request URL. The sibling view model makes the same loader calls and is getting the same cleanup, replacing its lotres2 and lotres locals. I'll pick the same vocabulary here, supervisors, projects, currencies, paymentTypes, expenseTypes and userProfile, so the two files read alike.

The other names follow the same idea. The path becomes path. The upload pieces become uploadBaseUrl, uploadUrl and client. The timestamp string becomes timestamp. The request objects become expenseRequest, invoice and notification. The id from InsertExpensesMob becomes expenseId, and the value from UpdateLocatorLinkBit becomes result. I'm keeping this to local variables only. Public properties like ExpenceList, ExpenceID and ExpenceAmount keep their spelling, because the views probably bind to them by name, and renaming them would need checking across XAML and other code. I'm also leaving _HomeModel, Extension and the local BaseUrl alone for now. Renaming them wouldn't clear up anything misleading, and keeping the edit small makes it easy to check.

Every rename has to cover every use inside its method. In the picker, path is read three times: for NewFile, for Extension and for FileNameText. In the save method, expenseId feeds Settings.StoreID, ExpenceID and the zero check. With `using var` declarations, renaming client1 to client also has to update the PostAsync call. None of the new names can clash with fields or properties in the class. client, path and result are short enough that I'll check no member of the same name gets shadowed. In the invoice and notification methods, the timestamp string is still declared but not read, because FileName there is built from its own DateTime.Now call. Renaming it changes nothing. Whether it's needed at all is a separate question.

Behaviour has to stay exactly the same. The upload URL must still be built from Settings.StoreInsertURLText plus "/MobileUser/UpdateExpensePDF?ID=", with both query values escaped and a null FileName sent as empty. The picker must still lower-case the extension and accept only ".jpg", ".jpeg" and ".png" as images. The expense save must still use the existing ExpenceID when it's non-zero, store the id before the zero check, and alert "Please enter all the fields" on zero.

Since nothing observable should change, the main check is that the project builds and that the existing flows behave as before. If there are tests around this view model, they should pin down the upload URL string for a given StoreID and FileName, including a null name. They should also cover the fields sent in the expense request, and show that a zero id from InsertExpensesMob still sets Settings.StoreID and ExpenceID to 0 and shows the alert. Finally, they should check that each loader assigns its call's result to the matching list property: currencies to CurrencyList, not ProjectList.